The shortest-path and redundancy-index code spells out generic collection types in full at almost every use, for example the full System.Collections.Generic name on every Dictionary, HashSet, List and KeyValuePair. Method signatures, loop headers and path setup lines become long and hard to scan. A sibling file has the same habit in a few places. Both should use the short type names already common elsewhere in the project, so the files are consistent and easier to review. Behaviour, public method signatures as seen by callers, and results must stay exactly the same.

Right now the path-building methods, BuildShortesPaths_byOriginNeigbors and BuildShortestPaths, repeat System.Collections.Generic before nearly every collection type. So do the BuildRedundancyIndex overload that starts with an empty visited_origins list and BuildRedundancyIndex_wShortesPath. The ref parameters for shortest_paths, visited_edges and visited_nodes carry it. So do the foreach headers over origin.Neighbors, destination_ids, LocalDistanceMap and the origin edge's Origins and Destinations, and every place where a Path gets new Edges and Nodes lists. Nothing is wrong with the logic. The noise just buries it. The same file already writes Tuple<Guid, Guid> without System in the BuildRedundancyIndex signature and calls ToList() and Last() as extension methods, so short names clearly already resolve in this file.

The need is purely about consistency and readability. The sibling file mixes the two styles too: it declares touched_nodes, touched_observers and touched_wp with the full HashSet name but builds them with the short form, and it uses List<double> and HashSet<Guid> unqualified right beside them. Short names plainly compile there. I want both files to read the same way.

I'll replace the qualified generic names with their short forms everywhere they appear in the affected methods: Dictionary, HashSet, List and KeyValuePair, in signatures, locals, loop variables and object creation. I'll leave System.Tuple alone in derivative_tuple. It isn't a System.Collections.Generic type, and changing it isn't needed for this cleanup. Switching to var instead is another option the code suggests, since the sibling file already uses it for touched_weights2. I'm not doing that. It would hide the types in the ref parameters' call sites and loop headers, and that is a larger stylistic change than this task asks for. Adding a type alias would also work, but it is more machinery than simply using the names the rest of the project already uses.

The one real risk is name resolution. I need to confirm this file has a using directive for System.Collections.Generic. The unqualified uses in the sibling file suggest the project style includes it, but I should check this file's header. If it is missing, I add it. I also need to check that nothing in the LANMEREN namespace, or any other imported namespace, declares its own List, Dictionary, HashSet or KeyValuePair. If one did, a short name could silently bind to the wrong type. Path already refers to the project's own type and not to a framework Path, and that resolution is the same either way. The ref parameter types must stay the exact same generic types so that callers passing ref arguments still compile and bind the same way.

Nothing else has to change. No logic moves. The detour clamp, the search_quota checks, the all_done early exit and the nearist branch that replaces available_destinations with a new one-element set are all untouched. The comments stay where they are.

For verification, the main check is that the project builds cleanly, with no ambiguity errors and no new warnings. Beyond that, any existing tests covering BuildShortestPaths, BuildShortesPaths_byOriginNeigbors and the redundancy index should give identical output before and after. If such tests don't exist yet, a small network fixture would help. It should assert the shortest_paths distances and edge lists for one origin and the edge_map contents from BuildRedundancyIndex, which would pin down that this is a behaviour-neutral cleanup.